The language-rows window tests check many client windows for localized words and for text keys the language table lacks, but several screens still go unchecked. These are a system mail's sender label and reward button, a guild invitation's row and its accept, the confirm shown by the random move item while a team is out, the bookmark window's title, and the tip shown when a guild chat message is refused because the player was kicked. Missing language rows there would reach players as raw keys. We want these screens covered the same way as the others, with no key logged as missing.

The test class already drives the guild tab, info page, shop, pub, VIP, power, hunt, altar and arena windows. It collects every key the language table lacks into _m_missing and asserts that list is empty. Its constructor resets the guild, pub, activity and arena singletons and creates the "rival" and "wordsmith" accounts. Dispose discards a fixed set of windows and resets more singletons. I want one more fact that reaches the mail, invitation, map, backpack, bookmark and chat screens within the same harness.

The new path has to leave a clean slate and also start from one. The backpack should show only the player's own items, and an earlier test may have left some behind, so the constructor resets ItemMgr before the run. Chat probably won't open for a player who was never renamed, so I set renameTimes to 1 on wordsmith's account. In Dispose, the mail list, system mail, map select, team expedition, backpack, general confirm, bookmarks and chat windows must be hidden before they are discarded. Hiding a shown window takes back the messages it listens to, and a bare discard could leave those handlers live for the next test. I also reset MailMgr, ChatMgr, MarchingPathCacheMgr and WorldMapCityMgr alongside the existing list.

For setup I build the world on the server side under host.world's lock. The rival founds "Quills" and becomes President, the guild gets a language, and lord gets an invitation that expires 600 seconds out. The rival needs a city cell so the map has a target, and marchSpeed goes high so the march settles quickly. I could seed these through the client, but that would test flows this test isn't about. A system mail is delivered directly. Its title is a key, as system mail titles are, and it carries item 4001 as the random move. I read the sender label and the reward button text, claim the reward, and wait for "AlreadyReceive". That claim also puts the random move in the backpack for later.

The invitation row's expiry text is written on the main camera's second tick. The test has no camera running, so I send TimerInSecond myself and then assert the text is not empty. Accepting the invitation makes lord a member. That membership unlocks the garrison button on the guild mate's city, and I use it to send a team out. With a march present, using the random move from the backpack should ask for confirmation with ConfirmUseSeniorMoveRoll. The bookmark is opened on a neighbouring cell, not on the rival's own city, and its title should read BookmarkCreate.

Last comes the refused chat. The kick is done only on the server: lord is removed from the guild's jobs and joinTimes, and his guildId is cleared. The client still believes it is a member, so it still offers guild chat. Sending "ink" on the guild tab should bring up a tip reading ChatError_3. This is the real case of a stale client, and reaching it through a client-side kick would not exercise it.

The test pins exact localized strings wherever the lines name a key. The expiry text is the exception, where only non-empty is meaningful. It also pins the march's existence before the confirm, and ends with the shared empty-_m_missing assertion. I extend the file's header comment to list the newly covered screens.